The slow effects pick which buff to apply or remove by a bare number, 1, with nothing saying that 1 means the speed factor. That makes the code hard to read and easy to get wrong. Calls to the buff accounting should name the buff kind they affect.

Right now SlowAttackerWhenDamaged calls eb.BuffAccounting.AddBuff(this, 1, slowPercentage) when it slows an attacker, and enemy.BuffAccounting.RemoveBuff(this, 1) when the slow ends. SlowGas does the same, adding with 1 and a value of 0 and removing with 1. Nothing at these call sites says that 1 is the speed-factor slot. If I mistyped the number, or if slots were reordered, an add and its matching remove could quietly target different buffs.

I'll switch these callers to BuffType.SpeedFactor. That assumes BuffType exists, or gets added, so that SpeedFactor maps to the slot that 1 picks today, and that the AddBuff/RemoveBuff signatures accept it. I still need to check those signatures and look for any other callers that pass raw integers. Behaviour should not change. A test should confirm that the slow and the gas still reduce speed and that removal clears that same buff.